Two spots in the color space object code use local variable names that say nothing about what they hold. One is the setter that attaches an ICC profile and switches the space to ICCBased. The other is the helper that builds an initial color from a space's Range array. A reader has to trace each use to learn that "item" is a profile ID, "sh" is the color being built, and "sn" and "si" are the space's name and its parameter dictionary. I want these locals renamed to say what they are, with no change in behavior, so the code is easier to review and maintain.

The ICC profile setter checks whether the profile is already in mObjects. If it is not, the setter adds it and keeps the returned ID. If it is, the setter uses value.ID. It then sets ColorSpaceType to ICCBased and writes that ID through set_PropInt32 with ObjectMethod.ICCProfile. The local holding the ID is called "item", which reads like a collection element rather than an object ID. The initial-color helper allocates an array of count doubles and resolves the space. It reads element 0 as a name and element 1 as the parameter atom, looks up a Range array inside that atom, and clamps each component into a result array. Those locals are "sh", "sn" and "si", and none of them is self-explanatory.

I am choosing plain renames: profileID, color, spaceName and parameters. I am not restructuring either method. Both already carry comments on their subtle points, such as the ordering that sets the type before the profile reference, the non-rollback when UpdateProfile fails, the Lab range offset, and the clamp where max wins over min. Reshaping the logic would put those documented behaviors at risk for no gain. The scrambled string lookups through am.bkh stay exactly as they are. I make no attempt to interpret them.

Every rename is local to its method, so nothing outside these two methods should need changing. I do still need to check that no other local or parameter in either method already uses these names. "color" in particular could clash with something in the wider method. I also need to check that "parameters" does not shadow a field. The loop variable r, the start offset and the range handling stay the same.

Behavior is unchanged, so a test only has to hold the existing results. Setting an ICC profile that is not yet in the soup and one that already is should both give an ICCBased space pointing at the right ID. The initial-color helper should return the same arrays as before in three cases: a Lab space with a Range, a non-Lab space with a short Range, and a space with no Range, which should give all zeros.